When the game starts and the server is unreachable, or a request comes back with a 500 or 401, the player gets no feedback and is stuck. The scene should show a "No connection" alert whose button runs the start-up again, so the player can get through once the server is back.

Today this UI class only sets up input and balance data in Awake and Start. It never listens for network failures, so when NetworkManagerBestHttp raises OnServerError nothing on screen reacts. I'll subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. That pairing keeps the handler from outliving the object or being added twice if the object is toggled, and a restart probably reloads the scene. The handler ignores the data and codes and calls _alert.ShowWithCallback with "No connection", with a callback that calls NetworkManager.Instance.RestartGame(). I still need to check that the OnServerError signature (string, int, int) matches and that _alert is assigned in the scene.

A test should start with no server running and wait for the Alert to appear. It should check that the message text reads "No connection". Then it starts the server, clicks the alert and expects the start-up to reach the filled main menu.